The InOutStockTotalLine report page class, in namespace TelriDor.Web.ReportModules.Stocks.InOutStockTotal.InOutStockTotalLine, has a long list of using directives. Many of them import namespaces the file never uses, such as Models.Sales, DAL.PDA, Config.UI.Page, SummaryStrategy and System.Web.UI.WebControls. The header should list only what the code depends on. That makes the file easier to read and cuts needless coupling to unrelated modules.

This file's header pulls in a broad set of namespaces. They include Galbenia.Reflection, TelriDor.Web.Collections, several Config and Core.PageSetting namespaces, assorted Models.Common sub-namespaces, DAL and Context namespaces, the DateRange view, UserSetting, and System.Web.UI.WebControls. The list looks copied between report pages rather than grown from what the class uses. I plan to drop the imports that resolve no type in this file. I will keep the ones the body probably relies on: System.Linq, the Galbenia Ajax/Script namespaces, DbConnection, Core, Core.Pages, Config, FrameWorks, DataProviderQuery, the Excel tools and Models.

The edge to watch is name resolution, not compilation failures alone. Removing System.Web.UI.WebControls or a Models sub-namespace could change which type an unqualified name binds to. DbType, for example, could be ambiguous, and sibling report files handle this with an alias to System.Data.DbType. I need to check every unqualified type in this file after pruning. If a name becomes ambiguous or starts binding elsewhere, I should add an alias or full qualification instead of bringing a broad import back.

No behaviour should change. The check is a clean build of the project plus a quick smoke run of this report page's web methods, including any Excel export.